Progress descriptions for SDDC tasks such as add/remove host are built by sticking the SDDC name onto the end of a resource string. That fixes the word order, so translated text cannot place the name where its grammar needs it. Resource strings should decide where the name goes.

Right now the add/remove host action picks `AddRemoveVmcSddcHostAction_AddHost_ProgressDescription` or the RemoveHost string, depending on whether `action` is "add". It then appends a space and `sddc.Name`. The same append pattern shows up in the remove, new, site-recovery, upsize and cluster actions. Upsize even leaves out the space. Because of this, every resource string has to be a prefix, and every call site carries its own spacing rule. I want each resource to hold a `{0}` placeholder and each call site to pass the name through `string.Format`. That gives one convention and puts the spacing in the resource text. Interpolation at the call site would not help, because it still fixes the order in code.

The resource strings probably need to be rewritten to include `{0}` in the same change. Otherwise the name silently disappears from the text. If a string has stray braces, `string.Format` throws a FormatException, so that needs a check. A null `sddc.Name` formats as an empty string, and the comment about the trailing space probably needs updating. A test should check the exact description text, for example that Remove-VmcSddc reports "Deleting SDDC - Sddc-East".